Some local variable names in the player physics code don't match what they hold. In makeCircle, the variable called angleDeg actually stores the angle after it has been converted to radians. In the quad-filling code, the depth value written for every vertex is named zz, an unclear name that hints at a second z when there is only one. Anyone reading or changing this code can be misled, especially by the degree/radian mix-up. Please rename these so the names say what the values are. Behaviour must stay exactly the same.

In makeCircle the loop runs angle from 0 up to and including maxangle in steps of delta. Those values are degrees. Each one is multiplied by Mathf.Deg2Rad and stored in a local called angleDeg, which then goes into Mathf.Cos and Mathf.Sin. That variable holds radians, so its name states the wrong unit. That matters here because this line is exactly where a reader would check for a unit bug. I'm renaming it to angleRad. The loop variable angle really is in degrees, so it keeps its name. The parameters maxangle and delta are public-facing and correctly describe degree inputs, so I leave them alone.

In the vertex-writing block, zz is set to 1 and written as the third float of each of the four vertices, in the order v0, v2, v3, v1, each followed by its UV pair. Nothing else named z is declared in the lines I'm touching, so plain z reads better. I still need to check the rest of that method for an existing z, such as a parameter or a field, that the new local would shadow or clash with. If one exists, I'll pick a different name. The try block and the floatRawIndex increments stay as they are.

These are pure renames of locals, so there is no call-site fallout outside the two methods. The same clarity pass applies in other files, where temp, numerics and tr1/tr2 get descriptive names, but each of those stands on its own. For testing, the point is behavioural equivalence. makeCircle should produce the same Vector2 list for a given maxangle, delta and radius. For example, 90 degrees with a step of 90 gives (r, 0) and approximately (0, r). The float buffer should hold identical contents, with z equal to 1 as the third float of each five-float vertex.